The generated On.HookEvents.Terraria hook delegates still refer to some framework types by partial names, such as System.IntPtr and System.IAsyncResult, while nearly every other type reference in the same declarations is written with the global:: qualifier. Inside the nested On.HookEvents.Terraria namespaces, a partial name like System can bind to the wrong thing if any namespace or type along the way is named System, and the build can break. I want every framework type in these hook delegate signatures to be fully qualified, so the emitted code compiles the same way no matter what is in scope.

In the DrawHairWindowEventArgs.OriginalMethodDelegate hooks, most signatures are already robust. The self and orig parameters use global::HookEvents... and global::On.HookEvents... paths. Three delegates are the exception. In orig_ctor and hook_ctor, the method pointer is typed as System.IntPtr. In hook_EndInvoke, the result parameter is typed as System.IAsyncResult. Those names are resolved relative to the enclosing On.HookEvents.Terraria namespace and its nested types, so any System member introduced along that path would hijack them. The generator already knows how to emit global::, as the other parameters show. The partial names are an inconsistency in how framework types are printed, not a deliberate choice.

The change itself is a small rewrite of those three signatures to global::System.IntPtr and global::System.IAsyncResult. It has to be applied consistently across every generated hook file, because the same pattern recurs elsewhere. The LoadTestLog hooks have the same partial names in their ctor and EndInvoke delegates. They also write their EditorBrowsable attributes as System.ComponentModel.EditorBrowsable, and those need global:: as well. The DrawWhip_EelWhip and DrawWhip_MeteorWhip hooks need the same treatment, including the System.IAsyncResult return type on hook_BeginInvoke. In this file the attribute is written unqualified as EditorBrowsable, which probably relies on a using directive for System.ComponentModel. I am leaving that attribute form alone here. Whether the usings themselves should go is a separate question I still need to look into.

I considered adding a using alias or a using System directive instead. That would still leave resolution open to shadowing by nested names, and it would make this file's style diverge from its siblings, so explicit global:: is the better fix. Keywords like object and string stay as they are, since C# keywords cannot be shadowed.

One edge case remains. The BeginInvoke add/remove accessors build their reflection lookups with System.Reflection.BindingFlags and System.Type/System.AsyncCallback, and those are still partially qualified. I should check whether the generator emits them through the same path, and qualify them in a follow-up if so.

For testing, I would compile the generated hooks alongside a stub namespace or type named System nested under On.HookEvents.Terraria and confirm it still builds. I would also check that the delegate signatures still match the runtime constructor, EndInvoke and BeginInvoke signatures, so that adding and removing hooks keeps working.